The FTP helper's download and upload methods are cluttered. The download path closes the response, reader and stream by hand right after reading, even though using blocks already dispose them. It also spells out fully qualified encoding calls inline. The cleanup should leave behaviour unchanged: the same Windows-1252 decoding on download and UTF-8 bytes on upload, with easier-to-read disposal.

Right now the download method builds a local `encoding` variable from `System.Text.Encoding.GetEncoding(1252)` and uses it only once, to build the `StreamReader`. Inside the using blocks for the `FtpWebResponse`, the response stream and the reader, it then calls `Close()` on all three before returning the data. Those calls are redundant because the using blocks dispose the same objects when the return leaves the scope. The calls also run in a different order from the disposals, which makes the lifetime harder to follow. I'll drop the manual closes and let the using statements handle disposal. Since the status description is logged before the return, nothing reads the response after that point.

I'll also pass `Encoding.GetEncoding(1252)` straight into the reader and shorten `System.Text.Encoding.UTF8` to `Encoding.UTF8` in the upload method. That depends on `System.Text` already being imported in this file, or at least `Encoding` resolving to `System.Text.Encoding`, and I need to check that since no other file changes. A test should confirm that a downloaded file with Windows-1252 characters still decodes the same way, and that uploaded content is still sent as UTF-8 bytes with a matching `ContentLength`.